Reading a vendors XML file hangs when a Parameter or ProcessParameter element is empty, such as `<Parameter />`. The read never finishes, so the conversion cannot proceed. Empty parameter elements should be read as empty values, and the elements and messages that follow them should still be read.

Both parameter types implement ReadXml in the same way. If the element has content, they call r.ReadInnerXml(), which returns the markup and also moves the reader past the element. If the element is empty, they do nothing, so param keeps "" and the reader stays on that element. As I understand the IXmlSerializable contract, the serializer expects ReadXml to consume the whole element. A reader left on the empty element probably makes the serializer try it again and loop, which is the hang. The doc comment currently describes this behaviour as if it were intended. The fix is to call r.Read() in the empty branch of both methods, so the value stays "" and the reader moves past. I'll update the comment to match.

A test should run Vendors.ReadXml on a background thread with a timeout. It should use a message whose Parameters and ProcessParameters each hold an empty element followed by a filled one, then a second message after it. It should check that both message numbers are read, and that the values come back as "" followed by the text.